On tablets, the completion overlay's close animation does nothing visible: the window "scales" to its existing size and then vanishes abruptly. The trophy column also shows up empty when no trophy image is set. The overlay should shrink away smoothly and show no blank trophy slot.

The close path in this view calls `_Window.ScaleTo(1, ...)` before setting `IsVisible = false` and detaching. The window already sits at scale 1, so the awaited animation is a no-op. It only costs `_FADESPEED` of time and then the view pops out. The same mistake appears in the other overlay close methods, which scale to 1 or 1.0. I'm switching every one of them to scale to 0 so they shrink in step with the fade. I'm keeping the animate-then-hide-then-detach order. Probably Open resets the scale before showing the view again; that still needs a check, or a reopened dialog could stay invisible at scale 0.

On tablets, `_TrophyWindow.IsVisible` is currently true whenever `_TrophyImage.Source` differs from `_CompletedImage.Source`. That includes a null trophy source, which leaves a blank column. A null source should hide the column too. A test should confirm that a null trophy source hides the column, that a distinct source shows it, and that after close the window's scale ends at 0.